The question column in form widgets comes out wider than it should. Its width is meant to fit the title and help text, capped at a share of the screen, plus the layout's side padding. Today the top and bottom padding also seem to leak in, which wastes room for the option buttons.

Right now the width lambda measures `VView.Title` and `HelpText` with `SelfSize`. It takes the larger width and caps it at `halfScreenWidth`, which is 0.6 or 0.5 of `ScreenWidth` depending on `VirtualUI.D.IsWide`. Then it adds `VView.QuestionLayout.Flex.Padding.Thickness()`. That call probably sums padding on every side, not only left and right. So any vertical padding on the question layout makes the column wider. I'll add only the horizontal padding. Only the sides that actually take up width should count. Dropping padding from the sum altogether would clip text when there are real side insets.

The padding is still added after the `Math.Min`, so the column can still go beyond the screen fraction by the side padding. I'm not changing that. Elsewhere, an import of `Synotec.Mobile.UI.Flex` seems to be no longer needed. I still need to check where `Thickness` and the horizontal helper are declared, and whether other callers use `Thickness()` for a width. A test should set only vertical padding and expect the width to equal `min(halfScreenWidth, neededWidth)`. It should then add left and right padding and expect exactly their sum on top.